The tray program's shutdown request and single-instance mutex setup carry needless verbosity: a fully qualified mutex type name and a downcast to the HTTP-specific request type that nothing appears to need. I want this tidied to read consistently, with no change in behaviour.

Today `Main` creates the per-port mutex as `System.Threading.Mutex`, spelled out in full. `StopAll` casts the result of `WebRequest.Create` to `HttpWebRequest`, yet in the lines I can see it only sets `Method`, `Proxy` and `ContentLength`. All three exist on the base `WebRequest`, so the cast adds nothing. I will use the short `Mutex` name and keep the request typed as `WebRequest`. That is simpler than adding more HTTP-specific handling the code does not use.

Before I drop the namespace, I need to confirm the file already has a `System.Threading` using directive, since no other file changes with this. I also need to check the rest of `StopAll` for any `HttpWebRequest`-only member, such as `KeepAlive` or timeouts, because that would still need the cast. There is one small difference. If `baseUrl` were ever not an http URL, the old cast would throw `InvalidCastException`, and the surrounding try would probably absorb it. Now the request would simply proceed. A test should check two things: a second launch on the same port still exits at once, and quitting still POSTs to `/api/shutdown` with an empty body.